Practice puzzles start with the wrong setup. The battle opens straight away, and the server never learns which puzzle was started, so it cannot report on that puzzle when it finishes. The leaders on screen also do not match the puzzle: neither side is set to the class the puzzle specifies. Puzzle starts should be recorded on the server, and both leaders should match the puzzle's classes.

At the moment, preparing a puzzle only marks GameMgr as a puzzle quest, stores the player deck and sets the difficulty. ChangeSceneToPracticePuzzle then switches directly to the Battle view with the card introduction hidden. Nothing sets the player or enemy chara ids, so the leaders are probably whatever was set before. The server is never told about the start, which probably means the finish report has no started puzzle to refer to. For the leaders, I set the player's from data.PlayerClan through SetPlayerCharaIdByClassId with false. For the enemy, I look up GetCharaPrmByClassId for data.EnemyClan and take its chara_id. If that lookup returns nothing, I use the clan value itself so there is still a fallback.

For the start, I build a PracticePuzzleBattleStartTask with data.Id and run it through NetworkManager.Connect on a coroutine owned by UIManager. The scene change happens inside the callback. I don't check the result, so the battle opens once the call completes; whether Connect handles failures on its own still needs a look. Another file sets the player leader from the deck's skin or, without one, its class, and PuzzleBattleManager is reordered to lay out the board's PP and life. A test should check that the start task is sent with the puzzle's Id before the Battle scene loads, and that the leader ids come from the correct classes.